There is no way to play the village waves without the story flow. To try the wave loop on its own (end screens, restart on R or Enter), one has to load the village and switch off GameFlow by hand, as the tests do today. I want a separate scene called "WaveTest", outside the default build: the same village, but with no GameFlow. Waves should start on their own and restart on the key. The player there must get the same balance as in the real game. The village should also show a patrolling villager, a standing villager and an anchored training dummy.

Each scene is built in code. The name switch maps a scene name to a builder, and Build lists the four scenes of the normal game. Village() always creates a GameFlow with two placeholder comic slides and sets the WaveDirector's autoStart to false, because the flow decides when waves begin. So the wave-only path, where the HUD draws its own end screens and restart keys, cannot be reached from a scene. The tests reach it by loading VillageScene, disabling GameFlow and setting autoStart to true by hand.

I want a real scene for this. Village becomes one builder that takes a flag saying whether a flow is wanted. Village() passes true. A new WaveTest builder passes false: it skips the GameFlow object and sets autoStart to the opposite of the flag. The name gets a constant, WaveScene, which is the "WaveTest" string, and an entry in the name switch. It stays out of Build, so the default scene list does not change. A flag is better than copying the village, because the village layout is long and two copies would drift apart.

There is a catch. GameFlow is where GameBalance.Apply(player) runs today, next to PlayerTarget.Find and Upgrades.ApplyAll. A scene without GameFlow would therefore give the player unbalanced numbers. I move the balance call out of GameFlow and into the scene builder that sets up the player root, just before it returns root. Then every scene that builds a player gets it, with or without a flow. Upgrades.ApplyAll stays in GameFlow, since upgrades belong to the flow's progress. I still need to check that no other code applies balance a second time after the move.

I also want more life in the village. It gets a Patrol villager with three waypoints, a Stander, and a second training dummy with anchored set to true. To set those fields directly, Villager now returns its VillagerNpc and Dummy returns its TrainingDummy, instead of both returning nothing. The existing call sites can ignore the return value. The Patrol and Stander roles and the waypoints field have to exist on VillagerNpc; that lives in another file.

There are edge cases. With two dummies in the village, any code or test that finds "the" TrainingDummy may get either one. The anchored-dummy test used to take Game.Find and set anchored itself. It now has to pick the dummy that is already anchored, and other lookups of the dummy need a look too. Restarting with R in WaveTest should reload the current scene, so a restart has to land back in WaveTest and not in the village with its flow. The headless path depends on WaveDirector starting by itself. If autoStart were applied after the director's start, the intro phase would never come.

Tests should pin this down. Loading WaveTest and running briefly should put the director in Intro. Draining fuel should reach GameOver, with timeScale at 0 and the HUD showing "ОГОНЬ ПОГАС" and "R — заново". Pressing R should create a new director while staying in WaveTest. After Begin(5) and killing the one enemy, the win screen should show "ДЕРЕВНЯ ОТБИТА" and "R — ещё раз". This replaces the two older tests that disabled GameFlow by hand, and the hand-disabling helper can go. The villager test should check that the patroller reaches at least two of its waypoints and that the Stander idles. During that check, player damage is turned off so the hero survives the longer run.